The patient import action in ConvertController misbehaves. When no valid national codes or no patient rows are found, and even after a successful save, it returns a null result instead of a proper HTTP response. A source record with no phone number makes the import throw. The phone number saved on a new patient is the raw source value, not the cleaned digits. The import should respond with a success status, handle missing phones, and store the cleaned number.

The action returns null in three places: when validNationalCode is null or empty, when getPatientList comes back null or empty, and at the end after AddRange and SaveChangesAsync. Returning null from a controller action is probably not the plain 200 the callers expect, so I want all three to return Ok(). That gives a consistent response whether there is nothing to import or rows were saved. Inside the loop, data comes from FirstOrDefault, so data?.PhoneNumber can be null. This happens when data is missing or the phone field is empty. Regex.Match throws on a null input, which aborts the whole batch over one record. Falling back to string.Empty makes Match return an empty value, and phone becomes empty after CleanString.

The code already extracts digits and runs them through CleanString into phone, yet the Patient initializer still assigns data?.PhoneNumber, so that work is thrown away. I will assign phone instead. One consequence: a missing phone is now stored as an empty string, where before it made the import throw. I should probably check whether the PhoneNumber column or later code treats empty and null differently. Tests should cover three things: both early exits return a 200, a patient with a null phone imports without throwing, and a formatted phone is saved as its cleaned digit string.